The `Update` method in `CarManager` compares the driving and audio states against a local boolean named `flag`, which is always true. Anyone reading it has to trace that variable back to see that each check just asks whether something is true. The comparisons should state their intent directly, so the audio switching logic is easier to follow. Behaviour must not change.

Right now `Update` declares a local `flag`, sets it to true, and never reassigns it. Every condition except the two negated `!isPlaying` checks then compares against it: the three `player*DrivingFast` fields, the three `player*Driving` fields, `drivingFast`, `drivingSlow`, and the `isPlaying` state of `audioDriveFast` and `audioDriveSlow`. The variable adds nothing, because comparing to it is the same as comparing to true. Its name also hides that meaning, so a reader has to stop and check whether it can ever be false. I'll drop the local and compare against the literal `true` in each place.

I could go further and drop the comparisons entirely, so the checks read just `drivingFast` or `audioDriveSlow.isPlaying`. That would be more idiomatic. Still, spelling out `== true` keeps each condition in the same shape it already has, which keeps this edit narrowly about removing the opaque variable. The negated checks stay as plain `!isPlaying`.

The logic is unchanged. Fast driving still plays the fast clip and stops the slow one. Otherwise the fast clip stops, and the slow clip plays or stops according to `drivingSlow`. Nothing else in the file depends on `flag`, since it was local. A test only needs to confirm that each combination of player flags still selects the same clip.